The rotary wheel test in StartScreenJobs totals the player's held items with two hand-written foreach loops, one before the spin and one after. That clutters a test whose point is the spin's outcome. I want the totals expressed more directly, with the test checking exactly the same things.

Right now the test records coins and an items total before dragging on the wheel. The total comes from a foreach over GameSystem.item_haveNum. After the spin it repeats the loop into a separate `after` variable. It then asserts that either coins rose or the item total rose. The loops are pure bookkeeping, and the extra local exists only to feed the assertion. Both clutter what the test is about: rotaryTimes, the "X4" label, the bubble text and the reward.

I'll compute the total with LINQ's Sum() on item_haveNum. The starting total becomes a one-liner next to the coins capture. The second Sum() call goes straight into the assertion, so the `after` local disappears. Sum() on ints returns the same total the loops produce, even if the collection is empty, so the meaning of the assertion stays the same. I still need to check that the file imports System.Linq. I also need to confirm item_haveNum is an int collection so that Sum() resolves. No new test is needed beyond this one still passing.